Several metadata save and load paths misbehave. A class with no parents makes the member, content, unique-index and reference lookups produce invalid SQL. A member's Reference and Relation are never written to the database when it is inserted or updated, so they are lost after a reload. An enum's Status is not read back when the enum is loaded. Saving a stored expression again adds a duplicate row instead of replacing the existing one. Text or default values that contain an apostrophe break the generated statement. All of these should round-trip correctly.

The lookups that gather a class's members and contents build an IN list by joining IDClass, a comma, and ParentList. When a class has no ancestors, ParentList is empty, and the query ends in "in(5,)", which the database rejects. CreateMemContentsList builds this list twice, once for the member query and once per member for the content lookup. IsUniqueIndex and the reference lookup that reads Content.MyClass.ParentList use the same pattern. I want one rule for all of them: if ParentList is empty, put "0" in its place. The list stays syntactically valid, and since "0" is probably never a real IDClass it matches nothing extra. I should confirm that no class row actually has ID 0.

I could instead drop the comma when the list is empty. That means branching on the string in four places. The "0" placeholder is a smaller edit and keeps the SQL shape identical. In CreateMemContentsList I compute it once into a local and reuse it for both queries. The other two sites are single expressions, so an inline conditional is enough there.

Member persistence has two insert paths and one update path. The first insert (Max(IDMember)+1 via mdb) and the update statement both leave out Reference and Relation, as well as MemberLevel and MemberIndex. The second insert takes an explicit IDMember and goes through db, and it writes MemberLevel and MemberIndex but still skips those two. A reference member therefore loses its target class on save, and that later matters for the join on [mMember].Reference in the reference lookup. I will add both columns, as plain numeric values, to all three statements, placed right after UpdateTime in both the column list and the value list so the positions stay aligned. I still need to check that Reference and Relation are integer properties that are never null or unset. Otherwise the statement would get an empty slot.

For enums, the loader fills IDEnum, IDContent, IDBound and the name fields from the row but leaves Status at its default. I will read Status from dr["Status"] as an int. I should check that the query feeding this row selects that column, and that it is never DBNull, because the cast would throw.

WriteSqlString always inserts into [mExpression]. Each regeneration of an expression for the same class, member, type and number therefore piles up another row. I will first run an update keyed on those four fields. If ExecuteUpdateCommand reports more than zero rows, I return; otherwise I fall through to the existing insert. This is simpler than deleting and re-inserting, and it keeps any other columns on the row. The update escapes quotes in the expression the same way the insert does.

In the default-value formatting, string values and DefaultValue are wrapped in quotes with no escaping, so an apostrophe inside the text ends the literal early. Elsewhere the file already uses EscapeSql for names and captions, so I will apply it to all three quoted spots for consistency.

Tests should pin down several cases. A root class with empty ParentList should load its members and answer IsUniqueIndex without error. A member saved through all three paths should come back with the Reference and Relation it was given. An enum should load with its stored Status. Calling WriteSqlString twice with the same key should leave one row holding the second expression. A default value containing an apostrophe should produce a valid statement and be stored exactly.